The request builders for the records server (the bet record, bet history, accumulated bet, accumulated bet history, current bet and G2 champion requests, plus the shared record request helper) keep the outgoing message in a local called `lTempStr`. Yet each one logs it as "lSendData=". The generic name hides that this one string is the message being sent, and the log label does not match the variable. The builders should be easier to read, and the name should match what the log prints. Nothing the server receives may change: same fields, order, encoding and destination.

Each of these static builders on `NetProcessF` works the same way. It starts a string with the protocol tag and `PubF.gSep`, then appends version, language, device type, any request-specific fields, the connect check key and the connect time, each followed by a separator. It logs the plain payload, then reassigns the same string to the tag, a separator, `PubF.EncodeStr` of the payload and `PubF.gInd`. That string goes to `NetF.NetConnect` with the record IP, the record port and 30. The variable holding all this is `lTempStr`. Calling it temporary is misleading, because it is the whole message and lives for the whole method. The log line already calls it `lSendData`, so the reader sees two names for one thing.

What I need is a rename only: `lTempStr` becomes `lSendData` in `RecordUserBet`, `RecordUserBetHistory`, `RecordUserAccBet`, `RecordUserAccBetHistory`, `RecordCurBet`, `RecordUserG2Champ` and the generic `RecordRequest(lCode, lFields)`. I keep the two-stage use of one variable, plain payload first and then the framed encoded message. I could split it into a payload variable and a framed variable, which the structure rather invites, but that would go beyond a rename and make this harder to check. One name that matches the existing log label is the smallest step toward clarity.

I also leave the order of the appends and every comment untouched. The comment in `RecordUserAccBet` notes that the server reads fields by position and that the user ID sits between DeviceType and ConnectCheckKey. The one in `RecordUserG2Champ` explains the page start offset placed after the user ID. Both stay correct because the positions do not move. I keep the existing indentation, including the tab-indented `NetConnect` calls, and change only the identifier.

On edge cases, the renamed variable is a local in each method. The old code never referred to anything called `lSendData` inside these methods, only to the string literal in the log, so the new local cannot take over a reference that used to resolve somewhere else. If `NetProcessF` (a partial class) has a member with that name elsewhere, the local simply shadows it within these bodies. That is harmless here, but it is worth a quick look so no one later confuses the two. `RecordRequest` already has parameters `lCode` and `lFields`, which do not clash. I have to replace every occurrence in each method, including the right-hand side of the final framing line and the `NetConnect` argument. A missed one would fail to compile rather than misbehave quietly, which makes the change easy to verify.

Nothing outside these methods should need to change, since the variable never leaves its method. It may be worth checking whether other request builders in other parts of the partial class still use `lTempStr` for the same purpose. If they do, a follow-up could make them consistent, but I keep this change to the records-server builders.

A test should show that the wire output is byte-for-byte the same. For each builder, with fixed values for version, language, device type, user ID, check key, connect time and the G2 champion start offset, the string passed to `NetF.NetConnect` should equal what the code produces today. The host, port and the value 30 should also be unchanged, and the logged payload should read the same. If `NetConnect` can be intercepted, a captured-string comparison for each protocol tag pins this down.